The upgrade-client refusal test only checks that nothing was started and nothing stayed in the downloads folder. It cannot tell a download failure from a proper hash or signature refusal. It should confirm the refusal reason from the service log, reusing the log-reading logic that another test class keeps private.

Today the service-shutdown test has a private static LogSince. It opens the log with FileShare.ReadWrite | FileShare.Delete, seeks to a recorded offset and reads to the end, so it sees only what was written after the test started. UpgradeClientRefusesAWrongOrUnsignedInstaller needs the same thing: record the length of Service.log under AppConstants.File.LogPath before calling UpgradeClient, then check that "Download complete." and the refusal text for each case appear afterwards. I could copy the method, but moving it onto the shared Helpers class as a public static keeps one version. The only change here is deleting the private copy and calling Helpers.LogSince from the WaitFor lambda. Its behaviour stays the same.

The log may not exist yet, so the start offset falls back to 0. In the upgrade test, a relative downloads folder avoids the absolute-path refusal under Mono, and a finally block deletes that folder. Each theory case pins its expected message.